The DSDL view never opens at startup because the mode switch checks the wrong mode: it matches MODE_TRINITY while requesting the DSDL view. Separately, when an update reports that the store should be shown, the store opens without knowing what the customer has purchased or is eligible to buy, so it cannot show the right offers.

In the startup mode switch, the branch that requests SPECIAL_VIEW_DSDL and sets it as PrimaryContent is keyed on StartupModes.MODE_TRINITY. So a DSDL startup falls past it, and a Trinity startup gets the DSDL view instead. The fix is to key that branch on MODE_DSDL. I still need to look at whether Trinity needs its own branch elsewhere. While I'm in this file, the usings for Ignition.Core.Services and PrivoVik.ViewModels look unused now, so I can drop them. This is part of the wider cleanup of stale usings in the neighbouring files, but I should confirm it builds.

In the completion handler, the branch where args.ShowStore is set, and we are neither in production mode nor on a Dalnenor direct connect, calls Platformer.ShowStoreAsync(session) with only the session. The args already carry Purchases and Purchased, so I'll pass them through. That means the IPlatformBroker signature and every implementation have to change too. Tests should confirm that DSDL mode sets PrimaryContent to the DSDL view, and that ShowStoreAsync gets the args' purchase data.